Changing the heartbeat or watchdog interval in the settings screen and pressing Save has no effect until the application is restarted. The background timers should pick up the saved intervals straight away, so a user who shortens or lengthens them sees the new rhythm immediately.

Right now the main form sets battito.Interval and sorveglianza.Interval once, when the background work starts, from Impostazioni.Glointervallobattitominuti and Glointervallosorveglianzaminuti, with a floor of 60000 ms. Salvaimpostazionifnz writes the fields to the property map and persists them, but nothing tells the running timers. So the new values only apply on the next launch. I could have the settings screen reach into the form, but Impostazioni is a static class that shouldn't know about windows. A static event raised at the end of Salvaimpostazionifnz, after persisting, keeps it decoupled, and any future consumer can subscribe too.

On the form side I move the interval assignment into one method, call it at startup, and subscribe it to the event. It keeps the one-minute minimum. Because the event is static, the form has to unsubscribe in OnFormClosed, or a closed form would stay referenced and its timers would keep being touched. A test should start the background work with a 15-minute heartbeat and check the timer reads 15*60000. Then it should save 1 through the settings UI and check that the interval becomes 60000 without restarting.